In the play scene, the review prompt that the win screen opens is only an empty placeholder parented under the win panel. It has no buttons for writing a review or closing. The prompt should be a working panel that players can act on or dismiss.

Right now the scene table builds `pw.reviewPanel` as a bare `Panel("reviewPanel", win)`. That is an empty GameObject hung under the win window. It has no component and no controls, so nothing on it responds. The Google Play part of the scene table already holds levelSelect's cloud-save and friends pieces, and it is the natural home for a builder that makes the real prompt. That builder makes a `Panel_Review` panel under `root` with a write-review button and a close button, both wired back to the panel itself. I parent it to `root` and not to `win` because Panel_Win opens the prompt after moving itself away. If the prompt stayed a child of `win`, it would probably move or hide along with the win panel.

Panel_Win's field assignment becomes a call to that builder. I also need to check that `Panel_Review` exists and exposes `writeReview` and `close` handlers, since the buttons send those names. I should confirm how Panel_Win shows and hides `reviewPanel` now that it no longer lives under `win`. A test should check that the review panel is a child of `root`, carries `Panel_Review`, and has both buttons targeting it.